Toast calls in this handler still go through the `SimpleUi.UI.Toast` path. Elsewhere in the project, toasts are being switched to the Toast class under the android widget namespace. This handler should use that same Toast. Then the "new Tour created with given floorplan" message goes through the shared implementation and the code keeps compiling after the move.

OpenFloorplanIntentHandler shows a toast in two places after creating a new project from a floorplan. One is inside the PdfConverter.convertToPng callback after converting the PDF. The other is the plain-file branch that passes the file straight to TourManager.newProject. Both refer to the toast by the partly qualified `SimpleUi.UI.Toast.show`. Other files in the project are moving to `RenraVo.SimpleUi.android.RenraVo.SimpleUi.android.widget.Toast`, some with a using directive and some with a `Toast =` alias. This file needs to follow so it doesn't depend on the old path.

I'll add a using for the widget namespace and call `Toast.show` unqualified. I'm not using an alias because this file has no other Toast in scope that could clash, as far as I can tell. The message text and the `Tex.t` wrapping stay the same. `RenraVo.SimpleUi.android` is already imported, so I still need to check that the short name resolves only to the widget Toast. The odd doubled namespace name should also be confirmed to match the actual declaration. A compile check is the main test, plus confirming both branches still show the toast.